The new-mix form needs test coverage for two behaviours. When a user saves a TTF mix without entering a datum, the form should warn that the datum is empty. When the user has started editing a mix, for example by typing a name, and then presses back, the app should ask for confirmation with the localized "unsaved changes" message instead of silently discarding the work. Both protect the user from losing or saving incomplete mixes.

NewMixViewModel shows its warnings through the messaging manager, and that only produces a user dialog once App.OnStart has subscribed the send-message event. Its back handling also goes through the keyboard helper service, which the platform head registers. A test that builds the view model bare would therefore probably not see any dialog. So in the test I register the head's KeyboardHelper with the ServiceLocator and call SubscribeSendMessageEvent myself. I unsubscribe in a finally block, because other tests, such as the migration page one, expect the alerts to stay off and must not inherit a live subscription.

For the save path, I set SelectMethodType to TTF and start SaveAsync inside SceneFixture.DialogsDuring. I then await the task and assert that the captured dialogs contain the new_mix_warning_message_datum_empety string.

For the back path, I change Entity.Name to make the form dirty and snapshot UserDialogs.Open. After BackButtonPressed there should be exactly one new open dialog. It should be a confirm whose message is all_msg_unsaved. I close it before asserting so that a failing assert does not leave it open.